The UI text dump drops two things it should handle. An image whose sprite has an empty name produces no sprite entry, so a visible picture disappears from the output. Elements scaled to zero still show up as if visible. The dump should list unnamed sprites as a picture and leave zero-scale elements out.

Right now the dump loop reads `image.sprite.name` into `sprite` and only emits a transform when text, a non-empty sprite string or tappability is present. A sprite with an empty name yields "", which looks the same as having no sprite at all. So an element that shows a picture and has no text or tap is silently skipped. I'll keep the name when there is one and fall back to the placeholder "picture" only when a sprite exists but its name is empty. That keeps existing output unchanged and stops a real image from vanishing.

`Hidden` walks up the parents and checks only for a `CanvasGroup` with alpha 0. Things shrunk away through `localScale` still count as visible. I'll add a check for x or y scale equal to 0 on each ancestor inside the same loop, so a zero-scale parent hides its children too. Because of operator precedence, `group && group.alpha == 0` groups on its own, which is what I want. Tests should cover an unnamed sprite printing as "picture", plus a zero-x and a zero-y scaled parent hiding its subtree.